In the AI player menu entry, the texture fields have names that say nothing about what they hold. `selected` reads like a selection flag, but it holds the active outline drawn around a filled slot. `otherButtonTexture` is the trial box shown when the slot is locked. The human player entry has the same fields with the same vague names. Other menu screens have similar confusing names. Please give these fields descriptive names so the drawing code can be read without tracing each one back to where it is loaded. Behaviour must not change.

In `MenuEntryPlayerAI`, `LoadButtonContents` loads "Menu/computerbox_active_outline" into `selected` and "menu/playerbox_active_trial" into `otherButtonTexture`. In `Draw`, `otherButtonTexture` replaces `buttonTexture` when `locked` is true. `selected` is drawn 19 px below the entry position, centred on its own width and height, and only once a player is assigned. The name `selected` is especially misleading. It suggests it is tied to the `isSelected` state, but it is really the outline for an occupied slot. `otherButtonTexture` doesn't say when it is used. I'll rename them to `activeOutlineTexture` and `lockedButtonTexture`, which describe their content and their condition.

The sibling player entry, `MenuEntryPlayer`, declares the same pair of fields and uses them the same way. It loads "Menu/playerbox_active_outline" instead of the computer box. It should get the same names so the two classes stay parallel. I'll take the same pass over a few other vague locals and fields while I'm at it. `defaultBackground` actually loads the default player portrait. A local called `additionalText` shadows the field `this.additionalText` even though it holds a position. `backLocation` is the running entry position in a popup's layout. In HelpScreen, `yesMenuEntry` with handler `YesButton` is the menu's single back entry.

These are pure renames of private fields, locals and one private handler, so asset paths, offsets, colours and draw order all stay exactly as they are. The one place to be careful is the shadowed `additionalText`. The first `DrawString` call must keep passing the field as the string, and both must pass the renamed local as the position. A build plus a visual check of locked and filled slots is enough, since no logic changes.